Network session property slots are accessed by bare numbers wherever sessions are created and searched. It is easy to mismatch which slot holds the build number, and a mismatch would let players of different builds find each other's sessions. Each slot's role should be clear by name.

Both session creation paths here write Game1.buildNum into properties[0] with a bare index. The player-match path uses NetworkSessionType.PlayerMatch and the system-link path builds a second properties object. The menu's Find calls rely on matching slot 0 from the build number, so host and searcher must agree on the slot. Today that agreement rests on a magic number repeated across files plus comments. I'll key these writes on (int)NetworkCode.SessionProperty.BuildNumber. The menu searches switch in step, and the game-mode reads and writes move to SessionProperty.GameMode. An enum cast keeps the existing integer indexer, and the values sent over the wire stay the same.

The slot 1 writes in these creation paths (the LIVE marker and the trial/full value) keep their literal index. Elsewhere slot 1 is read as the game mode, so what slot 1 means at creation is unclear and needs a separate look. BuildNumber has to equal 0 so that sessions from current builds still match searches. A test should create a session and check that a Find with the same build number returns it.